The object browser's search options enum and the main form's right-hand docking panel both have opaque, meaningless names. Anyone reading the search path, such as the flag-building property, the filtering entry point or the per-item match test, has to guess what the type represents. Anyone reading the docking code cannot tell which panel a window is being docked into. I want these renamed to descriptive names so the search flags and the right dock panel read clearly wherever they are used. Behaviour must not change. This is a readability cleanup that makes later work on search and docking less error-prone.

Right now ObjectBrowserWindow declares a public nested enum called _f1874_. It holds None and the bit values MatchCase, WholeWord and RegEx. The SearchOptions property ORs these together from the three checkboxes, and the value is passed to _f13e4_ and on to a Matches method in another class, which tests each bit with a mask. The main form exposes a public Panel named _f1726_. Its comment says it is public for the same reason as panelLeftDock, and that points to the right-hand dock. The object browser docks into it when SharedSettings._f117e_ is set. After a dock it compares the parent panel against it to record that setting. Neither name tells a reader what it is, and that is the whole problem.

I'll rename the enum to SearchFlags, because it is a flags set rather than a single option. I'll rename the panel to RightDockPanel, to match its role and its close button, buttonRightDockClose. Both are public, so the rename has to reach every reference across the project. That includes the Matches and _f13e4_ signatures in the item-list class, the ComponentLibraryWindow docking path in the main form, and the field declaration in the designer part. While I'm in those files I'll also give clear names to nearby obscure fields, such as the toolstrips, the folder browser dialog, the print document and the initial-directory and remember-last-file helpers. I'll keep the doc comment on SearchOptions in step with the new enum name.

This is a pure rename, so the enum values, the bit tests and the dock comparisons stay as they are. The real risk is a missed reference. Any designer-generated code that assigns or adds the renamed fields needs a look, along with any code that reflects over names. A build that compiles cleanly is the main check. After that, a quick test should confirm that search with each checkbox combination still filters the same way, and that docking the object browser to the right still sets _f117e_.